The test server that plays the game server in the profile tests is unreliable. Its port sometimes collides with an outgoing connection's own port. It answers only the encrypted request form, so plain requests get a canned "{\"s\":false}" body with a success status. Failures come back the same way. It also shuts down while the game still has requests on their way to it. The tests should answer every request the way a real server would: encrypted or plain in the request's own form, not-found for anything else, and server error on failure. Shutdown should wait for the game's pending requests.

Today PointGameServerHere opens a TcpListener on port 0 and keeps the port the system hands out. It stops the probe and writes that port into GAME_SERVER_URL. On Linux that port comes from the range also used for outgoing connections' local ports, so by the time the HttpListener wants it, another connection may hold it. The same probe is repeated in the transport tests, the upload tests and the module initializer in TestServers. I'll replace all of them with one shared helper on TestServers. It picks a random port between 10000 and 32767, checks that it can bind it, and retries if it can't.

The listener loop starts every reply as "{\"s\":false}" and sends it with the default status. Only a form carrying "ts" is decrypted and answered. A plain form with "data" gets the canned failure body. An exception inside answer is logged, but the client still sees a normal response. I'll handle both forms the same way. When "ts" is present, I decrypt "msg" and encrypt the reply with that timestamp. When only "data" is present, I parse it as JSON and send the answer back plain. Either way the request goes into Requests. Anything else gets 404 with an empty body. A failure while parsing or answering gets 500 with an empty body. The status has to be set before writing the output stream.

Dispose closes the listener at once, so a request the game still has in flight fails. It then lands in a later test's frame loop. I'll call FrameLoop.WaitForWebRequests with a 20-second limit before closing. That gives a stuck request a bound rather than hanging the run. The transport tests' Server needs the same wait.

A stale closure is another source of cross-test noise. Static GameEvents handlers from destroyed objects of earlier tests are still subscribed, probably firing time requests on resume. The GameTest setup should prune those. A test should cover a request that fails while another is in flight. The failing one is a user sync to TestServers.Root, where nothing listens. The held runtime reply must still reach its handler and set the runtime string.